The static flag `GlobalVar.GlobalBoolean` carries whether windows should open maximized, but its name says nothing about that. Readers have to trace its uses or read comments to learn what it means. I'd like it renamed so its purpose is obvious, with behaviour unchanged.

The exam window's constructor checks `GlobalVar.GlobalBoolean` to choose between a Maximized and a Normal `WindowState`. Its `OnWindowStateChanged` handler sets the flag to false when the state is Normal and to true otherwise, so a minimized window also counts as maximized. Another window follows the same pattern: it reads the flag on load and writes it back from its state-changed handler. It even carries a comment explaining that the flag holds the maximized state, which is a sign the name itself doesn't. `GlobalVar` declares the field and sets it to false in the static constructor.

The fix is a plain rename to `WindowMaximized`. I'll update the declaration, the static initializer, both windows' reads and writes, and that comment. I'm not adding a property or a wrapper, because every call site already reads and writes the field directly. The odd case where minimized is stored as true stays exactly as it is. Some other window probably uses the flag too, so I'll search the whole solution for leftover `GlobalBoolean` references. A test only needs to show that the maximized state still carries over between windows.